The back key does nothing when the topmost open popup has been destroyed. It should skip dead popups and close the top live one. Closing a popup also piles up a deactivate handler on its longest close tween each time, which can wrongly hide the popup later after it is reopened.

When a popup closes, the code finds the longest tween among closeForward and closeReverse. It then adds a listener to that tween's onFinished that deactivates the gameObject. The listener is never removed. Every close adds another one, and any later finish of that tweener runs all of them. That probably includes finishes after the popup is reopened, which would hide it. I'll keep the longest tween in a local and build the action as a named delegate that removes itself before it deactivates. It then fires once per close. The gameObject null check stays.

In the back-key loop over OpenedPopupUis, the check for a dead entry tests popupUi rather than the stack's top. A destroyed popup on top is therefore not popped. Checking OpenedPopupUis.Peek() == null lets the loop discard destroyed popups until it reaches a live one. A test should destroy an open popup, press Escape, and assert that the popup underneath closes.